The LevelSelection script carries numbered "Instructions" #region blocks (#1, #3, #6) left over from a tutorial. They make it read like a step-by-step guide instead of production code. Some of these regions are nested, and one has the misspelled name "GetaAlpha". I want this scaffolding cleaned out so the file is easier to read and fold in the editor. Runtime behaviour must stay exactly the same.

Right now LevelSelection wraps its level-selection logic (UpdateLevel and the levelButtonClicked field) in "Instructions #1". The coroutine fields openLevelRoutine and closeLevelRoutine, along with the rays-image getter, sit in "Instructions #3". The alpha getters sit in "Instructions #6", which itself contains a nested region called "GetaAlpha" that runs down past SetAlphaForAll. The numbering has gaps and no longer describes anything, and the typo shows up in the editor's outline. These are preprocessor directives only, so removing them cannot change compiled behaviour.

I plan to drop the three Instructions regions entirely. I'll keep a single region around the alpha getters and rename it to "GetAlpha". The main risk is unbalanced directives. Since #6 encloses GetaAlpha, two #endregion lines close together there, and I have to remove exactly one of them so the renamed region still closes. The #endregion after UpdateLevel's interactable assignment and the one after the rays-image getter both go too. I should scan the rest of the file for any other numbered Instructions regions that may have dangling pairs. No test is needed beyond a clean compile with no region-mismatch errors, plus checking that the editor still folds the GetAlpha block correctly.